A private helper in the HiCrypt drive-state code is named with a misspelling: "Avaiable" where "Available" is meant. It sits right next to the correctly spelled IsKFAvailable, which makes the code harder to read and search. The name should be corrected so the pair reads consistently. Behaviour must not change.

The drive-state check tests whether the root of a network path lacks the key file but has the BF file. If so, it reports DRIVE_STATE.BrokenHiCrypt_NetworkDrive. It calls IsKFAvailable and then IsBFAvaiable. The second name is a typo. Anyone grepping for "Available" finds one helper and misses its sibling. The method is private static, so renaming it touches only its declaration and the one call site inside that condition. No external caller or public surface is involved. The body stays the same: it still opens the root plus BF_NAME through CreateFile with the \\?\ prefix.

The rest of the overlay code is getting small tidy-ups alongside this, so one consistent naming pass is worth doing. Beyond compiling, no new test is needed. An existing test of the broken-network-drive classification, if there is one, should still pass unchanged. I should still check the project for any reflection or string reference to the old name.